In the weapons menu, the "UNLOCK … EXP" labels for weapons 2 and up are visible as soon as the scene is built, whatever the player's EXP or whichever weapon page is showing. A label should appear only for a locked weapon on the page currently in view.

When the weapons menu is built, every weapon from index 2 up gets a "LetreroExpArma_" text placed 40 units below its button, showing "UNLOCK " plus its EXP threshold. The text is created active. Buttons from index 3 up are hidden at build time, but their labels are not, so labels show over pages that aren't in view. Labels for weapons the player already has unlocked show as well. The routine that decides visibility is probably DesbloqueoArmasEXP, and it only needs to turn on the labels for locked weapons on the current page.

The fix I prefer is to create the labels inactive and let that routine turn them on, rather than adding an EXP check at build time. The visibility rule then stays in one place and also covers page changes. s.letrero_exp_arma_2 still takes letreros[2] as before. A test should pin the thresholds exactly: at 10000 EXP weapon 2 still shows "UNLOCK 10000 EXP", and at 10001 it shows nothing. Weapons 0, 1 and 6 should never show a label.